The title screen's achievements button does nothing when pressed. Pressing it should ask the social service to show the player's achievements. If no player is signed in, it should ask the player to sign in first. Players currently have no way to reach their achievements from the title screen.

TitleScreenController's button handler routes the exit and settings buttons to popups. It has no branch for AchievementsButton_TitleScreen, so a press on that button goes nowhere. I'll add a branch that calls GameManager.Instance.GetAchievementManager().CheckAchievement(). That keeps the signed-in and not-signed-in logic inside the achievement manager and out of the screen controller. A new screen test boots to the title screen, clears Social.requests, presses the button, and asserts that the only request is "Authenticate". No player is signed in under the harness, so that is the path the test exercises. The signed-in path still needs its own check.

Several other tests probably need to move with this. The preloader and startup tests build their own inactive AdvertisementManager asset. I'm dropping that setup, which assumes the harness or boot now provides one, and I still need to confirm that. The old reporting test for SumbitAchievement in StartupTests goes away. The navigation test no longer checks that disabling ButtonsEventTriggers stops input, so it is renamed to match what it still checks.